The AutoMatch code that opens the client's ERP database sets the DAL type to a specific engine (SQLServer). The choice should instead say which logical database it is, the customer's ERP system as opposed to our own matching database. Then these connections follow the configured ERP profile whatever engine the customer runs.

In this AutoMatch block, both oDal1 and oDal2 are created with TypeOfDB set to DatabaseType.SQLServer. After that the code sets Company_ID from lSPCompany_ID and DBProfile_ID from oClient.DBProfile_ID, with profile 99 mapped to profile 1. So the connection target already comes from the company and profile settings, yet TypeOfDB hardcodes an engine. Elsewhere the same kind of connection is hardcoded as Access or PostgreSQL, so the enum is being used inconsistently. The other changes move callers to a role-based enum: ERPDB for customer ERP connections and BBDB for our own database. These two connections read the client's ERP data, so ERPDB fits here, not BBDB.

Company_ID, DBProfile_ID and the profile-99 mapping stay as they are. A test should check that both connections resolve through the ERP profile and still connect when the client profile is 99.